Reselecting the previously chosen item in the analytic voucher grid can misbehave when the grid is grouped, or when it holds non-data rows. The scan for the saved key should visit only real data rows so the right row regains focus without errors.

When sID_Item_Selecionado is set, the code loops row handles from 0 up to gridView_Vale_Analitico.RowCount and compares GetRowCellValue(i, "GridCol_Pkey").ToString() against the saved ID. RowCount probably counts visible rows of every kind, group rows included, while data row handles run 0..DataRowCount-1. So with grouping, the loop likely runs past the last data handle. For a handle that is not a data row, GetRowCellValue probably returns null, and the ToString() call then throws. Without grouping the two counts are probably equal, which may be why this went unnoticed.

I bound the loop by DataRowCount and fix the comment to match. A null-check alone would stop the crash, but the loop would still visit handles that can never match. Nothing else needs to change: first match wins, and if nothing matches, focus stays where the grid puts it. A test should group the grid, select an item, reload, and confirm that the same Pkey row is focused and nothing throws.